Some doc comments on PhotoLedgerType are written in Chinese, while the project's comments are meant to be in Japanese. Bring those comments in line, and tidy the object-based Equals so it reads cleanly. Behaviour must stay exactly the same.

The summaries on the PhotoLedgerType class and on IsFullView are in Chinese, so they stand out from the Japanese we want and are harder for the team to read. I translate them: the class summary becomes 写真台帳の種類 and the IsFullView summary becomes 全景かどうか. These are comment-only edits. The Equals(object) override checks the type with `is` and then casts again, which is a redundant double type check. A declaration pattern does the test and the binding in one step.

The behaviour has to stay identical. Null or a non-PhotoLedgerType object still gives false, and a match still compares by Name, which keeps it consistent with Equals(PhotoLedgerType) and the Name-only GetHashCode. A test should confirm that same-named instances compare equal through both overloads, and that null or an unrelated object returns false. The related renames and formatting fixes in the extension, converter and resizer are cleanup of the same kind.